The Coons and tensor-product patch mesh shading code is hard to read and maintain. The two coordinates of a patch control point are called `BatchBuildMenu` and `ConnectRegistry`. A tensor patch's 4×4 control grid is `variableToken`, and its four corner color arrays are `rootSession`. None of these names say what the values are, so the Bézier subdivision and corner-color interpolation math can't be checked against the PDF patch formulas. These members should carry plain names that describe their meaning. Rendering behaviour must not change at all.

Right now the patch-mesh code reads each control point's x and y from the stream through `FormatEditor`, scaled by `bits.xMin`/`bits.xMax` and `bits.yMin`/`bits.yMax`. It stores them in `PatchControlPoint.BatchBuildMenu` and `ConnectRegistry`. Those values are then placed into `TensorPatch.variableToken`, a 4×4 grid, and the corner colors go into `TensorPatch.rootSession`. `DisconnectNetwork` derives the four interior tensor points for type 6 patches using the −4, 6, −2, 3, −1 weights over 9. `SplitPage` does de Casteljau halving of a four-point curve. `ClearBookmark` and the column-wise split subdivide the grid and interpolate colors through `DetachWindow`. `OpenProject` finally emits a quad from the four corners. The math is fine. The problem is that every line of it names x as "BatchBuildMenu" and the grid as "variableToken", so checking an index permutation against the spec means translating names in my head.

The fix is a pure rename. The fields that are clearly coordinates become `X` and `Y`. The grid becomes `points`, and the corner color arrays become `colors`. That matches the `points` parameter already used when building the patch, and the `components` array on `MeshVertex`. I keep the member rename separate from the method names. `DisconnectNetwork`, `SplitPage`, `ClearBookmark`, `DetachWindow`, `OpenProject` and `FormatEditor` are just as unclear, but they may be called from elsewhere, and mixing the two renames makes review harder. I leave `MeshVertex.x`/`y` lowercase as they are. Normalising their casing would spread the change into vertex code that has nothing to do with patches.

The main risk is a wrong mapping, such as swapping X and Y somewhere or mixing up `points` and `colors`. Every place that had `BatchBuildMenu` must become `X`, and every `ConnectRegistry` must become `Y`. That includes the stream reads for the 12-point and 16-point loops, the copy into `prev` for edge-flag reuse, the interior-point formula, both lines of each `SplitPage` pair, and the corner extraction in `OpenProject`. The index patterns stay exactly as they are. That covers the perimeter ordering 0..11 around the grid, the type 7 interior order [1][1], [1][2], [2][2], [2][1], and the `Column` helper that gathers `[0..3][column]`. The color array swaps in the two subdivision routines also stay untouched. So do the `Array.Copy` lengths, which come from the source array, from `term`, or from the destination `components` array.

Other places also need a look. The declarations of `PatchControlPoint` and `TensorPatch` live elsewhere and must be renamed to match. `TensorPatch` probably has a constructor that allocates the 4×4 grid and four color arrays, and it will use the old names. `EnableFunction`, which is called with `buf`, probably reads the color arrays and needs the same rename. I'll search the project for any remaining references to the old identifiers, including any reflection or serialization that might use names as strings. If `PatchControlPoint` is a struct, the rename doesn't change copy semantics, and the explicit `new PatchControlPoint { X = ..., Y = ... }` when filling `prev` still copies by value.

Since nothing should behave differently, the compiler catches most mistakes, because any missed reference fails to build. The X/Y swap is what it can't catch, because both are doubles.

A test should render type 6 and type 7 shadings with asymmetric control points, where the x and y ranges differ and the patch is not square. It should compare the emitted quads from `OpenProject` against a baseline taken before the rename. It should also check `DisconnectNetwork` on a known bilinear patch, where the derived interior points must land at the one-third and two-thirds grid positions. It should check that `SplitPage` on a straight segment gives evenly spaced halves with matching shared endpoints. Edge-flag continuation patches, which reuse `prev`, are worth including so the copied points still line up.